The type descriptor for this health-channel supervision class lists its inherited identifiable and referrable kinds (identifiable, multilanguage referrable, referrable, autosar referrable object) against the Foundation layer's helpers. Sibling V4xx classes are being moved to resolve these kinds through the V4xx implementation's own helpers. This class should match them, so that lookups by realized interface give consistent results across V4xx types. The own-interface entries and the Foundation autosar-object entry stay as they are.

Right now the static descriptor setup for this class adds IHealthChannelSupervisionHelper and IHealthChannelHelper from the V4xx implementation namespace. It then adds four inherited kinds, IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper, all taken from torneTec.DomainClasses.Autosar.Foundation.Implementation. It ends with IAutosarObjectHelper, also from Foundation. The same pattern is being switched to V4xx helpers across the crypto key slot, service needs and IdsMgr needs descriptors. If this file is left alone, its RealizedInterfaceDescriptors would point at different descriptor instances for the same conceptual kind. Any lookup that compares by realized interface would then treat this class differently from its siblings.

I'll point those four entries at torneTec.DomainClasses.Autosar.V4xx.Implementation. IAutosarObjectHelper stays on Foundation, as it does in the other files. The order of entries stays the same. This file uses global:: qualification elsewhere, but the other files write the new V4xx references without it, and I'll do the same. We are inside the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace, so I need to make sure the unqualified torneTec root still resolves to the top-level namespace and not to some nested one. The V4xx helpers for these four kinds probably already exist, because sibling files reference them. Still, I should check that each one exposes a static TypeDescriptor.

A test should check the realized interface list for this type: two own entries, then the four V4xx helpers, then the Foundation autosar-object helper, compared by reference identity. It's also worth asserting that this list matches what a sibling V4xx type reports for the shared inherited kinds.